Clearing the ghost stops its timers and hides it, but the recorded run it was replaying stays held by the ghost. After a clear, the ghost should keep no recording of its own, so nothing stale can be replayed or kept alive by mistake.

Right now Clear calls CancelInvoke to stop the self-repeating Playback and EmitSmoke timers. It then moves the ghost to y = 100 and deactivates the GameObject. The ghostPositions field keeps pointing at whatever recording was last loaded. That leaves the ghost half-reset: it is hidden and idle, but it still holds the previous run. A later StartPlayback could probably step through that old data if nothing reassigns it first. Holding the reference also keeps the recording in memory for as long as the ghost exists.

The fix is to set ghostPositions to null inside Clear, right after the timers are cancelled, so no pending tick can read the field. I still need to check whether Playback, StartPlayback or any subclass overriding the virtual Clear reads ghostPositions without a null check. If one does, it has to guard for null or be sure a new recording is assigned first. A test should call Clear and assert that ghostPositions is null, that the object is inactive and at y = 100. It should then assert that a fresh StartPlayback with a new recording replays only that recording.